The individual tournament code, and the classes it talks to, are very hard to maintain because most members have meaningless short names such as can, caq, fkn, fkl, aek, aer, chc, cgm, fqw and eum. It is hard to tell which call loads a character, which field holds the chosen player, and which check means the game is closing. I'd like these members given descriptive names across the shared classes, so the tournament, the other match modes and the new team battle can all be read and extended. Gameplay, saved data and screen flow must stay exactly as they are.

The tournament class drives thirty rounds. The first twenty are an East-round stage (roundLength 4) and the later ten are a half-game stage (roundLength 8). Each round, it seats four characters, gives each 25000 points, plays, and after every round writes the round number, difficulty, seat kinds and every character's ExtraA score into the discard pile so a game can be resumed. Reading this today means decoding calls like Game.config.can, Game.viewController.fkn, Game.dealer.chc and Game.aiSeatWest.cfo. The logic is sound; the problem is that the names of the shared members say nothing about what they do.

The cause is the shared classes themselves: the view controller, config, dealer, discard pile, the AI seats, the scene manager and the game rules. Their public members carry these opaque names, so every match type inherits the problem. I'm about to add a team battle mode, and it would use the same calls, so it makes sense to fix the names at their source now rather than wrap them locally. A local wrapper in each match class would leave the shared classes unreadable and multiply the indirection.

I'll choose names from how each member is actually used here. fkl gates whether new-game setup runs or CopyMainData restores state, so it becomes loadedGame. fkn is the chosen player character, so player. fkm is round. aer breaks every loop, so IsClosing. aek and ael wrap the BGM start, so IsBgmRequested and ClearBgmRequest. aei takes an ExitCode, so RequestExit. On the discard pile, epa/eoz and epb read and write per-seat state, so GetStatus, SetStatus and GetStatusInfo. The indexed getter `_` and epc become GetCount and SetCount, and fto and ftn become SelectedIndex and CurrentStage. The seat and dealer decisions eum and eun become DecideSeats and DecideDealer. The three extra-character unlock flags on the game rules become extraUnlocked1 to extraUnlocked3. The base-class entry point RunTournament becomes Execute, because the other match classes and the new team mode override the same entry, so the base declaration needs the same rename.

The edge cases are all about not changing behaviour. The round bounds must keep their exact values: the loop runs while round is 30 or less, stage 1 starts at 21, and the champion branch fires at 31 or above, where it adds a star and saves. The literal arguments also stay as they are: 10000 for the player's order, 25000 starting points, and the ability flags 129, 0 and 769. In the replay loop, the dealer flag formerly fqw (now IsTestPending) is set on Cancel, Skip, Load, Save and Retry, and Cancel still becomes Quit. The name is a judgement call, but its effect on the while condition must not change. The overloaded `_` names on different classes must each map to the right new name: GetCount on the discard pile, GetRankScore on the west AI seat, and SetOrder on config.

Every other caller of these members has to follow. That includes the free match that seats players from fko (now players), the scene manager fields rr, ru and rv (now primary, quaternary and quinary), and the pointsBank and dora methods used by ShowNews. I still need to check the remaining screens and the save and load code for any leftover uses of the old names.

A test should pin down that nothing observable moves. A new tournament should start at round 1 with the player in seat 0 and the order set to 10000. Loading a game should restore round, difficulty, seats and all 82 ExtraA values. Round 21 should switch to the half-game rule and reset sample points. Finishing round 30 in first place should award the star and exit as Champion, and failing the qualifier or the final should show the right news and exit to Menu. Above all, the whole project must build with no reference left to the old identifiers.